When a human walks to a storage shelf, it does not reliably go to the nearest free stand spot. It can pick a farther free spot, or stay aimed at the first spot even when that one is inactive or taken. Humans should head for the closest free, active spot, so they take sensible routes and avoid clustering.

In MoveHumanToStarageShelf, moveToPos starts at positionForHuman[0]. The comparison distance is also seeded from that first spot, whether or not it is active or free. The loop checks each spot for activeSelf and freePositionForHuman[i], and it overwrites moveToPos whenever tmpDistance is smaller. But distance is never updated inside the loop. So every later free spot that beats the first one replaces the earlier pick, and the last such spot wins, not the nearest. A free spot farther than an occupied first spot is never chosen at all.

I'll seed distance with Mathf.Infinity so the first free, active spot always qualifies, and I'll set distance to tmpDistance whenever a spot is picked, which gives a proper minimum search. I'll keep moveToPos defaulting to spot 0 so the human still has a target when nothing is free. A test should cover these cases: several free spots in varying order, where the nearest must be chosen; an occupied spot 0 with only farther free spots, where a free one must be chosen; and no free spots, where spot 0 must be chosen. I'll update the summary comment to match.